In the camera details window, checking the option to show the DataManager's current data crashes the window if the camera has since disappeared from the DataManager. In that case the window should fall back to the camera it was opened with and keep showing its details.

In fillExtendedInfo I look up freshCamera through _dm.FindCamera(_camera.ID). The comment already says this is null when the camera is no longer found. When xWellKnownData is checked, the code replaces camera with freshCamera without checking it. The next line, which reads camera.StateText, then dereferences null. So a camera that has been removed breaks the window exactly when the user asks for the current data. The xMatchDataManager text simply shows "False" when freshCamera is null, so that part already copes with it.

The smallest fix is to take freshCamera only when the checkbox is checked and the lookup found something. Otherwise I keep _camera, the instance passed to the constructor. I prefer this to returning early or blanking the fields, because the window can still show useful, if stale, data, and the match text already tells the user it no longer lines up. I'll also reword the comment so it says the choice applies only when the camera is found.

A test should open the window for a camera, remove that camera from the DataManager, check the option, and then confirm that the fields show the original camera's values without an exception, with the match text reading False.